Two small readability nits in the court decal code. The spawn path keeps the result of Begin in a one-use local named cast just to call Print on it. The Strip helper names its optional transparency parameter alpha, which reads poorly next to the other parameters. Tidy both so the code is easier to read, with no change in behaviour.

In the spawn method, after the guard that returns early when CourtSettings.LeafRate is at or below zero or AtCapacity() is true, the code stores the result of Begin(kind, point - direction, point, color, identity) in a local called cast and then calls Print on it. The local adds nothing. It is used once, and the name cast is unclear here. I'll chain Print directly onto Begin. Evaluation order and the early-return guard stay exactly as they are, so behaviour is identical.

In Strip, the optional last parameter alpha, default 0.38f, is forwarded unchanged to the four Vertex calls. I'm renaming it opacity to describe what it controls, keeping the same default and position. Because it is a defaulted trailing parameter, any caller that passes it by name as alpha would break on the rename. Strip is private to the nested type, so only callers inside that type need checking. Positional callers and callers relying on the default are unaffected. The normal computation, the degenerate-normal early return and both Quad windings stay as they are. No test needs to change. Existing rendering output should stay byte-for-byte the same.